In the battle item menu, the spoken position is wrong once the list has scrolled. For example, with the highlight on the thirteenth item and the view scrolled by ten, the screen reader says "3 of N" instead of "13 of N". Users hear a position that doesn't match where they are in the full list. The announced number should always be the item's place in the whole list.

BattleItemHandler reads two ints from the list window, the value at LW_OFF_CURSOR_RAW and the value at LW_OFF_CURSOR_BASE, and takes raw minus base as the cursor. It does this in two places: the cursor-change detection that clears the description and note caches, and the code that builds the position announcement from the item array. The comment assumes raw is absolute and base is the scroll offset, so the difference was meant to be the visible row. What users need, though, is the index into the whole list. The total is computed from arrEnd minus arrStart divided by ITEM_ENTRY_STRIDE, and that counts every entry, not just the visible ones. So the raw value by itself is the index that matches that total.

I'll use the raw value directly in both places and stop reading the base. That keeps change detection and the announcement in agreement. Scrolling that leaves the raw value the same no longer looks like a cursor move, which is correct, since the item didn't change. The item lookup by cursor into the array now indexes the true entry. Before, it probably read the wrong entry after a scroll. It's worth checking whether LW_OFF_CURSOR_BASE is still used elsewhere in the file. A test should scroll past the first page and check that raw 12 is spoken as "13 of N" and names the matching item.